The Battleship skills test suite has two tests that cover the same setup. One places the fleet and then calls a miss, a hit and a sunk ship. A second, separate test only checks that the placement chart appears on screen once a Battleship game starts and is absent from the range screen before that. The second test repeats the start-up of the first, so the suite is longer and slower than it needs to be. The wanted outcome is a single Battleship test that covers both the chart's visibility and the full game flow.

Right now `TheBattleshipChartShowsOnlyWhileTheFleetIsPlaced` starts a host, goes onto the range and checks that the chart's row and column labels are not on the screen. It then unlocks the game, starts Battleship with arguments 0 and 10, waits one step and checks for "PLACE YOUR SHIPS\nSHIP 1 OF 3". `BattleshipPlacesTheFleetThenCallsAMissAHitAndASunkShip` does the same start-up, only with arguments 2 and 10, and then plays the game through board methods. The chart test adds almost nothing beyond two screen checks, so it belongs inside the longer test.

My plan is to move both screen checks into the game-flow test and rename it `BattleshipShowsItsChartToPlaceTheFleetThenCallsAMissAHitAndASunkShip`. The negative check on the range screen goes before `StartGame`. The wait and the "PLACE YOUR SHIPS" check go after `IsPlacingShips` is asserted and before any `board.Place` call, because once ships are placed the heading may change. The merged test starts at target 2 instead of 0. I expect the placement heading not to depend on the target, but the combined test will show whether it does. The "wait 1" step only advances the host, which probably leaves the placement state alone, so the board calls that follow should behave as before.

Once both checks are in the game-flow test, the standalone chart test can be deleted. The merged test then pins down three things: the chart is absent before the game starts, it is shown while placing, and the rest of the game still plays out correctly.